Several loops that walk the record-set slots repeat the same "is this slot present and not null" check by hand against the underlying collection. That duplication is noisy and easy to get subtly wrong in one place. The slot checks should go through one consistent lookup, with no change in behaviour for missing, null or populated slots.

Today the device-link remapping loop, the scan past `deviceLinks.Count` up to `last` for controller records matching `gatewayID`, and the backwards search from `lastIndex` each test `_records.ContainsKey( i )` and then `_records[ i ]` against null before going further. `_records` appears to be a sorted keyed list, given `Keys[ _records.Count - 1 ]`, so indexing a missing key directly would throw. That is why every caller carries the two-part guard. The class already has its own indexer, `this[ i ]`. I expect it returns null for a missing or empty slot, but I still need to confirm that before relying on it. If it does, `this[ i ] == null` expresses exactly the same condition once.

I'll route only the existence checks through `this[ i ]`. The accesses that follow a passing check, such as reading `_records[ i ].CurrentRecord.DeviceID`, can keep using `_records` because the guard ensures the key exists. In the backwards search, `CurrentRecord` is also read through the indexer. That double lookup is acceptable. Tests should pin down that an absent key, a present key holding null, and a populated slot each give the same results as before. That covers the remapping and both searches, including an index equal to `lastIndex` and `0`.